The remote-service test that provisions a web-hosting user expects the ACL step to fail, but it names the user "ann". A machine with a real account by that name would not fail, so the throw is not guaranteed. The test should make the ACL step fail reliably, on any machine, and its comment should state the real reason for the failure.

Right now the test builds a home under the site's Domains folder and calls ProvisionWebHostingUser with username "ann". It asserts that the call throws and that ROOT/Users/ann still exists afterwards. That proves the home is made before the ACL step fails. Its comment says the failure is "Windows-only", which gives the platform as the reason. The real reason is that the ACL step needs an account the machine knows. "ann" is a plain name that some machine could actually have, and then the assertion would break.

I'll keep userhomedir pointing at Users\ann and change only the account name to "wh2-ann". The directory assertion follows userhomedir, not the username, so it stays valid. A prefixed name like this is unlikely to be a real account. I'll also rewrite the comment to say the ACL fails because the machine lacks the account. The test should still check both that the call throws and that the home directory exists.

Elsewhere, ProvisionW3SVCUser now deletes any existing wwwroot link before creating it, so a user of the same name can be provisioned again. That change probably needs its own test.